The partition endpoints are split across several controller files, and some of them disagree. Adding a partition currently checks a generic Create permission through an old flow attribute and sits on a default route, while a duplicate Post and Delete elsewhere use the dedicated partition permissions and the explicit /api/Partitions routes. I want one canonical add endpoint at POST /api/Partitions, gated by the Add Partitions permission, so that access control is consistent and there is exactly one implementation of each partition operation.

Today this file's Post action is marked with a plain HttpPost and a PlayFlow attribute that requires all of Permissions.Create and records ProtectorEvent.PartitionCreat. After saving, it calls InclusiveAdd with Permissions.Create, so the creator's role gets inclusive access keyed on that generic permission. Another controller has its own Post at /api/Partitions guarded by RequiresAccessToAnyPartition(Permissions.Add_Partitions), so two actions claim the same job under different rules.

I'll make this file's Post the surviving one. It takes the route attribute /api/Partitions and the RequiresAccessToAnyPartition(Add_Partitions) check in place of PlayFlow, and the duplicate Post in the other controller has to go, otherwise routing will be ambiguous. Delete gets the same cleanup: the simpler soft-delete action goes, and the fuller DeleteById becomes /api/Partitions/{id:int}, filters on Delete_Partitions, and skips the license filter. The InclusiveAdd call must use Add_Partitions too, so the permission granted on the new record matches the one that guards the endpoint. I'm keeping the model-state-first validation and the notification-style setup as they are.

Dropping PlayFlow may also drop whatever event recording it did. I still need to check whether the activity or audit path elsewhere covers that. A few usings become unused, including the ACE config templates, complex queries, and the STID XML helpers, and those can go. Tests should cover three things. POST /api/Partitions without Add_Partitions is refused. With that permission it succeeds and returns GenericAddResponse. Afterwards the caller's role can see the new partition.